Toggle button toolbar items that watch a long-lived source object are kept alive by that source for as long as it lives, even after the toolbar no longer uses them. They should become collectable once unused, without missing state changes while they are still in use.

Right now the constructor subscribes OnSourcePropertyChanged directly to _source.PropertyChanged. The source's event therefore holds a strong delegate to the item, and the item stays reachable as long as the source does. With a long-lived source, every toolbar item ever built stays in memory and keeps reacting to changes. I could add an unsubscribe or Dispose path, but that relies on every caller remembering to call it, and nothing here says the owner would. So I'll route the event through a handler that captures only a WeakReference to the item plus the source. When the event fires, the handler forwards to OnSourcePropertyChanged if the item is still alive.

Otherwise the handler unsubscribes itself, which means it has to refer to its own delegate. It also means a dead item's stub stays attached until the source next raises PropertyChanged. That small leftover is acceptable. The WeakHandler factory must be static so the handler doesn't capture `this` strongly. A test should check three things: the item is collected after its last reference is dropped and a GC runs, toggling still updates the item while it is alive, and a later property change removes the stale handler.